The lazy setup of the DialogueManager singleton keeps the located-or-created manager in a local variable named `test`. That reads like leftover debug code and misleads anyone who opens this path. It should carry a name that says what it holds, with behaviour left exactly as it is.

Right now the setup looks for an existing DialogueManager in the scene with FindObjectOfType. If none is found, it builds a new GameObject named "DialogueManager" with the component attached and fetches that component. It then assigns the result to `instance` and calls Initialize on it. All of this runs through a local called `test`, which suggests a throwaway experiment rather than the real manager. I'm renaming it to `component`, since it is a DialogueManager component whether it came from the scene or was just created.

This is a pure rename inside one method. The order of steps is untouched: scene lookup first, creation only on null, instance assignment before Initialize. The existing comments already explain the reasoning and still hold. Nothing outside the method refers to the local, so no other code has to change, and no new test is needed beyond checking that the code still compiles and the singleton behaves as before.